The two-button mode's song manager, the background parallax and the ad setup all read pause and game-over state from `HeroController2Buttons2`. That is not the controller that actually runs the hero in this mode, so pausing, resuming and losing are not reflected consistently across these components. They should all share one hero controller's state. Then pausing really freezes the scrolling, and resuming after a loss stays silent.

In this song manager, `PauseMenuPressed` and `ResumeMenuButtonPressed` set and clear `HeroController2Buttons2.pause`. The resume path only restarts `audioSource1` and `audioSource2` when `HeroController2Buttons2.gameover` is false. Parralax reads the same two flags, but only `pause` stops its layer movement. The hero that actually dies, `HeroController2Buttons`, sets its own `gameover` static, so this manager and Parralax are probably watching state nobody updates. That would let the music resume after a loss. The fix I want is to point everything at `HeroController2Buttons`. That class needs a static `pause` (reset to false on start, like `gameover`) and the `AndroidAdUnitId` that Controller reads for interstitials. It should also refer to `ChooseSongManager2` rather than the older manager. I'd rather move the state onto the live controller than keep the `2` class around and try to sync two sets of statics.

Since the flags are static, they carry across scene loads. Resetting `pause` in setup keeps a restart from beginning frozen. Any other reference to `HeroController2Buttons2` in the project still needs a search. A test should check three things. Pausing stops parallax and audio. Resuming before a loss restarts both sources. Resuming after `gameover` leaves the audio stopped.